The survey image list duplicates its rows. Each time the list is filled, it appends every loaded image again, so the same photo shows up two or more times. Checking, deleting or renaming one of those copies is confusing. Filling the list should show each loaded image exactly once, with its file name, file size, centre coordinates, size in arcminutes and check mark. The form also needs to keep working with the survey image class under its readable member names, which the rest of the survey-image code now uses, so that the form builds and behaves as before.

The list-filling routine in ImageListForm calls BeginUpdate and then adds one ListViewItem per FitsImage from DssImages.GetPages(). It never empties filesList first, so any second fill stacks a new set of rows on top of the old ones. The form probably fills once when it opens, and a later refill therefore shows every image twice. The smallest fix is to clear the items at the start of the fill, inside the update block. I prefer that to tracking which images are already listed: the Tag of each row is the FitsImage itself, so rebuilding from the page list is the simplest way to stay correct. A refill happens whenever the page list changes.

The second need is naming. This form reads FitsImage through opaque members: ang for the FITS file path, anf for the preview PNG path, anj for the check state, ana for the centre, and anb and anc for the size in degrees. DssImages, FitsPreviewCache and SkyChartRenderer are being moved to FilePath, PathToFile, CenterSet, Center, WidthDegrees and HeightDegrees. The form has to follow or it won't compile. The mapping has to stay exact. Delete removes the preview (PathToFile) and then the FITS file (FilePath). Rename moves FilePath and assigns the new path only after File.Move succeeds. The map centring passes Center through ApplyPrecession. The size column still multiplies WidthDegrees and HeightDegrees by 60 for arcminutes.

Some details need care. The check mark is still set before the item is added, so OnItemChecked, which writes CenterSet back and invalidates the sky map, is not triggered just by filling. I should confirm that clearing the items doesn't raise ItemChecked for the rows being dropped. If it did, CenterSet would be flipped on every image. The file size comes from FileInfo on FilePath, so a listed image whose file is missing would still throw. That behaviour stays as it is.

The test should add one image with CenterSet true, build the form and invoke the fill method again. It should then assert that the list view holds a single item, that the item is checked and that its text is the file's name. The same test suite can pin FitsImage reading its centre, scale and rotation from header cards. It can also pin DssImages.GetImageNames returning only nearby images, since that filter is being corrected to compare Center against the query point alongside this work.